The base type for all mesh geometries is called Geometry1, and that name leaks into every public signature that deals with geometry. This includes the Geometries collection and DeletedGeometries on scene nodes, the Add, Remove and MoveGeometry methods, the CreateGeometries and GeometryUpdated overrides that renderables implement, GeometryCollection, and the graphics interface methods GetShellVertices and GetCollidingGeometries. The numeric suffix is confusing for anyone writing renderables. The type should simply be called Geometry everywhere it appears. Behaviour, serialization and existing saved scenes must stay exactly as they are.

Right now the scene node keeps its geometries in an ObservableClearableCollection<Geometry1>. It builds that collection lazily from _geometryIds through LoadingContext.GeometryCache.Find. It hooks AfterModified on each item through AddGeomHandlers and RemoveGeomHandlers, and it tracks removed items in a List<Geometry1> called _deletedGeometries. The collection-changed handler casts NewItems and OldItems to Geometry1. On a Reset it takes the old items from ClearedItems instead. The public surface exposes the same name in Geometries, DeletedGeometries, Add, Remove and the static MoveGeometry. Renderables expose it in CreateGeometries, GeometryUpdated and the _hookedGeometries list.

Nothing is broken at runtime. The need is purely about naming. Geometry1 reads like a temporary or versioned name, and everyone who overrides CreateGeometries has to spell it. I want the type to be Geometry, probably by renaming the class itself, and every reference updated so nothing refers to the old name.

I could keep Geometry1 and add a using alias in each file, or derive a Geometry subclass from it. The alias only hides the name per file and leaves the public signatures unchanged. A subclass would split the hierarchy: existing SphereGeometry, HemisphereGeometry, MarkerGeometry and BoxCenteredGeometry would not be instances of it unless they were reparented, and casts like e.NewItems.Cast<Geometry>() would then fail on real items. A straight rename across all signatures is the only clean option. It is mechanical: generic arguments, foreach variable types, casts, list constructors, the `as` cast in Geometry_AfterUpdate, and the base class of GeometryCollection. The logic of the change handlers, MoveGeometry and the deleted-geometry bookkeeping stays identical.

A few things need checking. The new name is generic, so some files may import a namespace that also defines a Geometry type, for example a WPF or drawing namespace. Those files would hit ambiguous references and need qualification or an alias. I have to look at every consumer, not just the ones I'm editing. Serialization should probably be unaffected, since SceneNode stores ids under the "geoms" key and GeometryCollection is keyed by its SerializedClass attribute "geometries". If the serializer or GeometryCache records CLR type names anywhere, though, old files could stop loading. I need to verify that before relying on it. GeometryCache.Find's return type also has to line up with AddRange on the renamed collection.

Beyond this file, the rename has to reach the graphics interface (GetShellVertices, GetCollidingGeometries) and its implementations. It also has to reach GeometryCollection's base type and constructor, the common renderable base with its CreateGeometries and GeometryUpdated virtuals, and every Lib3D and Common renderable override, including R3DPinBase. Overrides must match the base signature exactly or the build fails, so they all move together. Other projects that implement the interface or subclass renderables need the same treatment.

For tests, the first gate is that the solution builds with no remaining references to the old name. After that I want to load an existing saved scene and confirm each node's geometries come back with the same ids. I also want to confirm the add, remove and reset paths still maintain DeletedGeometries. Re-adding a deleted geometry should drop it from the deleted list, and clearing the collection should move every cleared item into it. MoveGeometry should transfer a geometry between nodes and leave it out of the source node's deleted list. A renderable's Rebuild should still hook AfterUpdate on each created geometry and mark itself dirty when one fires.